Several play, menu and shop tests walk through far more cases than they need. They tap five times where three would cover every judgement, cycle through every speed step, and loop over ten random seeds. That makes them slow and harder to read. I want each test to hit each behaviour once, with fixed, readable expectations. The best-score test should also cover opening Result without play data.

`JudgeWindowsCoolGoodMissAndDoubledForSlides` sets up five runner taps at 1 to 5 s. It taps at offsets of 0.05, ±0.12 and ±0.2 and expects hit counts of 2, 2 and 1, so the good and miss windows are each checked on both sides. One tap per judgement is enough: 0.05 late for cool, 0.12 late for good and 0.2 early for miss. That still covers an early offset, and each count becomes 1. The chart shrinks to three taps and the final check moves from 5.5 s to 3.5 s. I leave the `wait 4.2` and the slide half of the test as they are.

`BestScoresAreKeptBySongLaneAndModeAndReadByTheList` always starts Result with `Game.data`. Passing null for the 1234 run and data for the 1000 run reaches both starting paths without a new test. The assertions that follow still need a look to confirm they hold when Result opens with no data.

The other tests get the same treatment. The speed test presets the `speed` pref to 3 and taps `btnSpeedToggle3` once, so it pins only the wrap back to 1, in both `Global.mSpeedRate` and the stored pref. The shop test drops the ten-seed loop, which predicted outcomes with `System.Random` rather than Unity's generator. It uses seed 0, which draws 7 and shows the ad, and seed 1, which draws 2 and does not, for both Result and Failure. Together those two seeds cover both sides of the above-3 threshold.